The agent misbehaves under load and after updates. Messages sent over the web socket can interleave or arrive out of order even though sending is meant to be serialised. The closed-session list and the locked-session list are touched from several event paths at once with no coordination, so they can be corrupted. After an agent update completes, the "completed" status is judged the wrong way round. Registry handles opened while answering the startup request are never released. I want sends to be truly ordered, the shared session lists to be consistent, the update outcome to be reported correctly, and no registry handles leaked.

Today each outgoing message is sent inside a block guarded by `sendLock`, but the body only starts `current.Send(message)` on the thread pool through `Task.Run` and returns at once. The semaphore is released before the send has finished, so two callers can have sends in flight together and the lock does not serialise anything. I will make the caller block on `Send(...).Wait()` while it holds `sendLock`. That way the lock covers the whole send. Blocking a thread here is acceptable because the semaphore already makes callers wait their turn. The other socket host has the same `Task.Run` pattern around `socket.Send`, so it needs the same change to keep both hosts consistent. Once the wait is there, a failed send probably surfaces as an exception to the caller rather than being lost inside a discarded task, and the `finally` still releases the lock.

`ClosedSessionIds()` is added to in the close handler and removed from in the startup handler, and these run on different socket events. I will wrap the add and the remove in `lock` on the collection object itself. That keeps it simple and needs no new field. The `Contains` test that sits just before the remove in the startup path should also get a look, because it reads the same list. In `OnConnectionOpened` the code reads `GetContext().LockedSessionIds` directly. The service now checks, adds and removes that list under a lock on the list itself, because its logon and logoff paths use different semaphores and can overlap. So this caller should go through `IsSessionLocked` and stop reaching into the list. That keeps the locking in one place.

In the update-status handling, the "completed" case builds its `OperationResult` when `previousAgentVersion == CoreCommon.GetAssemblyVersion()`. A completed update means the running assembly version has moved on from the previous one, so this test is inverted. I will flip it to `!=`. This matters because the condition decides which result the POS app sees. I should check that the result object built in that branch really describes the success case, and that the else path covers an update that left the version unchanged.

In the startup response, `Registry.LocalMachine.OpenSubKey(...)` returns a key that is never disposed. I will put it in a `using` block and keep the null-conditional reads, so a missing key still yields a null `AgentIdentifier`. `SetUpdateStatus` in the agent opens a writable key the same way, and it should get the same `using` treatment.

Tests should show several things. Two concurrent sends through the same connection must never overlap; a fake `Send` that records entry and exit would show this. Concurrent close and startup events must leave `ClosedSessionIds` consistent. A connection whose client port maps to a locked session must still be rejected through `IsSessionLocked`. The "completed" status must produce the result branch only when the previous version differs from the current assembly version.